Several public names on the tile and grid code are misspelled: OnInteracionStart and OnInteracionFinish, StartInteracion, FininshInteracion, IsEmpity, ShowLinkPartcle, DipatchEvent. The wrong spellings make the API hard to search and easy to mistype. Every one of them should be spelled correctly, with no change in behaviour.

The Square class raises OnInteracionStart and OnInteracionFinish through StartInteracion and FininshInteracion. It only checks that each delegate is not null before invoking it. Callers in FlickerSquare, RotatableSquare, BombSquare, DraggableSquare, ProblemSquare and GameLevelManager use these misspelled names directly. Grid has the same problem with IsEmpity and ShowLinkPartcle, and so does AchievementManager with DipatchEvent. I can either rename everything in place or keep the old names as forwarding aliases. Aliases would leave two spellings in use for no reason, so I am renaming outright and fixing every caller in the same pass.

The risky part is the event fields. A field rename means every += and -= subscription, and every direct invoke, has to follow it. That applies to ProblemSquare's FixTapEventOrder, the OnSquareInteraction subscription in GameLevelManager, and the null-checked invoke in DraggableSquare. Unity keeps serialized fields and scene bindings by name. ObjectsToMove is untouched and the events are Action fields, which Unity probably does not serialize, but I still need to check whether any inspector UnityEvent or SendMessage call names these methods as strings. The achievement event strings stay unchanged. A clean compile plus a play test should confirm that a flick, drag or rotation still lowers the move count and shows link particles.